When an answer on the merits (status IV) is prepared, the answer-result text file is identified by a filename literal that is typed directly into this check. If that name ever differs from the name used elsewhere for the same file, the file is no longer excluded. It then gets caught by the extension, count, size and signature checks. The exclusion should always match whatever name the application really gives that file.

In the case for SoOperationKind.Предоставить_Ответ_по_существу_Статус_IV, filesToSendForAnswer is built by dropping any file whose name matches, ignoring case, the literal "Результат рассмотрения обращения.txt". The comment explains why: the answer-result text file must stay out of the extension, count, size and signature checks, or its ".txt" extension breaks the extension rule. The weak point is that the name is a free-standing literal. Whatever code creates or names that file probably has its own copy of the string, so the two can drift apart without anyone noticing.

The project already has a constant, Statiko.APL_CONS_FILENAME, that I believe holds this filename. Before switching to it I still need to confirm that its value is exactly the same name, extension included. Referencing it here makes the shared constant the single source of truth. That is better than leaving a second hard-coded copy or matching on the ".txt" extension, which would wrongly exclude other .txt attachments. The comparison stays case-insensitive through EqualsIgnoreCase. I should also check whether other places compare against the same literal. A test should send a status-IV package containing a file named by the constant alongside ordinary attachments. It should assert that no extension error comes from that file and that the count and size checks cover only the other files.